Board and Savegame quietly paper over missing scene wiring. A missing tileset becomes a blank one, the undo list tween is skipped, and a save silently omits the board or a whole settings object. Misconfigured scenes should fail visibly at the point of misuse, not produce subtly wrong boards or incomplete saves.

Today the TheTileset property on Board returns a freshly built Tileset whenever SceneMain.Instance.TheTileset is null. SpringUndoListTo only starts its tween when undoItems is non-null. In the save path, the board is written only if SceneMain.Instance and its TheBoard both exist, and WriteFields returns early on a null target. Each guard turns a wiring mistake into silent misbehaviour: tiles drawn from an empty tileset, an undo list that never moves, a save file missing keys. Nothing reports that anything went wrong.

I'll drop these guards rather than add logging alongside them. A logged fallback still lets the game run in a broken state. Letting the null reach its first use points straight at the missing reference. The catch is that any scene or test that relies on the fallbacks will probably now fail, so every place that builds a Board or saves without a fully wired SceneMain needs a look. A test should confirm that a normal save with saveBoard set still writes the options, the goals and the board.